The helicopter controller's movement and enemy-alert code hard-codes unexplained numeric literals in its trigonometry, including a bare degrees-to-radians factor and a bare pi, and the enemy script uses a bare radians-to-degrees factor. Anyone reading the yaw math has to recognise these numbers by eye, and the comments have to spell out what they mean. The conversions should be written so their meaning is plain at a glance and they match the engine's own definitions. Movement, boundary clamping and which enemies get alerted must behave exactly as they do now.

In the movement update, after `eulerAngles` is set, the controller moves the transform twice in world space. One move is scaled by `movement.x` and the other by `movement.y`. Each works out its direction from `rotation.y` times 0.0174532925, plus a phase of 1.5707964 for the forward axis or 3.1415927 for the sideways one, fed through `-Mathf.Cos` and `Mathf.Sin`. The two enemy-scanning loops further down build a facing vector from `transform.eulerAngles.y` using the same factor and the pi/2 offset. They then compare it to the direction from each enemy with `Vector3.Angle`, and an enemy passes the check when the angle is above 150 and the distance is under `Globals.ALERT_RANGE`. The enemy script goes the other way and multiplies `Atan2` by 57.29578 to get degrees.

Nothing is broken here. The problem is that these numbers are magic constants repeated at several call sites, and a comment is needed just to say what 0.0174532925 is. Unity already provides `Mathf.Deg2Rad`, `Mathf.Rad2Deg` and `Mathf.PI`. Using them names the intent and removes the chance of a mistyped digit at one site. So I'll put `Mathf.Deg2Rad` wherever 0.0174532925f appears, `Mathf.PI` in place of 3.1415927f, and `Mathf.Rad2Deg` in the enemy's angle. I'll also reword the comments so they no longer quote the raw numbers.

I could also replace 1.5707964f with `Mathf.PI / 2`, or drop the phase trick and use `transform.forward`/`transform.right` or `Quaternion.Euler(0, yaw, 0) * Vector3.forward`. Both would be tidier. But the second changes the math, including sign conventions that the existing `-Cos`/`Sin` pairing encodes, and I want this to be a pure substitution with no behavioural risk. I'm leaving 1.5707964f as is. It reads as pi/2 from the comment, and it doesn't sit next to a named constant that would make it ambiguous.

On equivalence: `Mathf.Deg2Rad` is PI*2/360 as a float and `Mathf.PI` is the float nearest pi. Those should match the literals to within float rounding, but I still need to confirm that for each pair. Even a last-bit difference only shifts the direction vectors by a negligible amount. The boundary clamp that follows and the 150-degree and `ALERT_RANGE` comparisons are unchanged, so alerting decisions should be the same except in pathological edge cases exactly on a threshold. Angles near 0/360 and negative yaw inputs go through cos/sin the same way as before. The enemy's `if (angle < 0) angle += 360` wrap is untouched.

Other scripts probably contain the same literals. I'll search the project for 0.0174532925, 57.29578 and 3.1415927 and convert them consistently. A useful test would fix a handful of yaws (0, 90, 180, 270, and something like 359.9) and check that the world-space translation for unit `movement.x` and `movement.y` matches the old formula to within a small epsilon. It would also check that an enemy placed straight ahead of the helicopter inside `ALERT_RANGE` is still selected. For the enemy side, a target due +X should still produce 90.